The product-matching step in shop exchange keys local records only by outerid. When the same outer code appears in several shops, items, or SKUs, adding the second record fails on a duplicate key, and a lookup can pick the wrong record. Each e-shop SKU, and each item without SKUs, should match exactly the local record for its own shop, item and SKU.

Right now the loop over local rows puts each `hor` with a non-empty outerid into the `ho` map with `ho.Add(outerid, hor)`, keyed by the bare `outerid`. A second row with the same outer code throws on `Add`. Even if it didn't, the later lookups (`skuho` outerid for SKU items, `keyho` outerid for items with no SKUs) cannot tell shops or items apart, so they could attach the wrong local row. The outer code alone is not unique. The tuple of outerid, eshopid, numiid and skuid is.

I'll build a composite string key joined with "|" on both sides and switch to indexer assignment so duplicates overwrite instead of throwing. For SKU lookups I take eshopid and num_iid from `keyho` and skuid from `skuho`. For SKU-less items I use "0" as the skuid. That assumes local rows for items without SKUs store skuid as "0", and I still need to check that against the data source. The local side reads "numiid" and the remote side reads "num_iid", and both must hold the same value. Tests should cover the same outerid in two shops matching separately, and a SKU-less item matching through the "0" key.